The OLCS capture-to-file test only checks that enough data lines are written in the right shape. It would still pass if the logger wrote the same sample several times over. The test should also catch duplicated samples, so the exported file stays a faithful record of what the sensor sent.

Today the test locates the "LH Ratio,RH Ratio," header. It requires more than 40 lines after it and requires each line to be ten comma-separated integers. A logger that writes every sample twice, or that keeps rewriting a stale value while it waits for new data, would pass all of these checks. The shape of the file does not show whether each sample was written once.

I can't compare against the exact samples sent, so I'll use a property of the simulated sensor. Its slow sway repeats a value at most 3 times in a row, so a longer run of identical lines means the logger duplicated a sample. I'll walk the data lines from the second one and count consecutive equal lines, restarting the count at each change. The test fails when a run exceeds 3 and names the line and the count. Starting at data + 3 means the header line is never compared against the first data line.